The "state" command of the test driver prints the visible texts and the clickable buttons, but not the on/off state of toggles. That leaves anyone driving the options screen blind to whether a setting is currently on. The output should also report each checkbox and whether it is on or off.

Today the "state" case walks every UILabel with non-empty text and prints it as a "text" line, then walks every ButtonPopup to list the buttons. A toggle's setting has no label of its own, so nothing in that output tells whether it is set. A Checkmark component shows a cross object, oCross, when the option is off, so I can read the state from whether oCross is active. I'll print one "check" line per Checkmark, between the texts and the buttons, as on or off.

For the name I use the parent's name rather than the Checkmark's own object. The parent is probably the toggle row and its button, which is what a player recognises. This assumes every Checkmark has a parent, which I still need to confirm in the scenes. I'll update the comment to mention checkmarks. A test should toggle an option and check that its line flips between on and off.